Several view-model filing tests hide a real failure. When loading and draining the dispatcher leaves no case box, they quietly build a filed case themselves and carry on. The later box-count and Single() checks then pass even though loading never produced the case. The tests should require that loading yields exactly one box, so a regression in case detection fails them.

Today a static helper in this test class, SeedFiledCase, clears viewModel.Boxes and adds a CaseViewModel built from Samples.CaseInfo(1) and the first sample folder. It casts Children[0] to a FolderViewModel, attaches the mail there as "<subject>.msg" and selects it. It then adds a selected child folder for each mail attachment, stamping the attachment's CaseID and FolderID. The callers run OnLoaded, OnDataLoaded and DrainDispatcher, and invoke the helper when Boxes.Count is 0. That makes the following Assert.AreEqual(1, viewModel.Boxes.Count) and the Single() call close to tautological. It also depends on an assumption about child ordering that the helper's own comment admits to.

I am dropping the fallback at every call site rather than keeping it behind a flag. The seeding is exactly what masks a broken load. Where no count assertion follows, as in the bulk-filing test, I add Assert.AreEqual(1, viewModel.Boxes.Count) directly after draining. Once no caller remains, the helper goes away. The simpler box-adding helper above it stays. The risk is that these tests really do load zero boxes with the basic stubs. If so, they will now fail, and the mocks or the loading code probably need a look rather than another workaround. The tests should pin down that the first detected case is loaded as the only box before any save path runs.